The test scene for the time-capsule machine (and the adventure square scene next to it) does not behave the way a new story test expects. After a capsule found in a stage is recorded and saved, the machine's "Open" pose must wait while the capsule menu is open. It must play only once the player confirms through the menu, and then the game must move on to AdventureMenu without logging errors. The scene setup needs fixing so this flow can be checked reliably.

The scene builders use Build.Fill with name/value pairs. In a few places they pass null on purpose. The dialog zone gets "menuCutscene" null, the event sequence gets "dialogBox" null, and the MenuTimeCapsule gets "nextMenu" null. I suspect Fill does not handle a null value cleanly, perhaps because it works from the value's type, though that still needs a look in Build. Either way, passing null through it is fragile and adds nothing for fields that are null by default. So I drop menuCutscene and dialogBox from those calls. For nextMenu I assign menu.nextMenu = null directly after filling. The menu's behaviour depends on it being null, and a direct assignment states that intent and holds whatever Fill or the component does.

The second problem is timing. The sequence has a single FPDialogEvent, "Machine opens", at time 1. The test runs about 150 frames with the menu open and asserts the machine is not yet "Open". It then presses Return twice and expects "Open". An event at time 1 fires almost immediately once the sequence runs, which leaves no margin to observe the waiting state around the menu. I move it to 30 so the pose change lands clearly after the menu hands control back. That is still early enough to be open by the time the test checks.

The test should pin down several things. The capsule value goes from 1 to 2 and the save file exists. The machine is not "Open" while the menu is up and is "Open" after confirming. The scene then ends at AdventureMenu with no errors. The square's dialog zone should still play its two-line story unchanged.